The printed application gets two things wrong. The bottom-hole location lines always show the same North/South and East/West direction as the surface location lines, because one checkbox state drives both columns. A well whose bottom hole lies on a different side of its section therefore prints an incorrect legal description. The "Crown Reservation or Lease No." line also prints the well name instead of the lease number the user entered. The printout should show the bottom-hole directions the user chose for the bottom-hole fields, and the real lease number on that line. Regulators rely on this document.

The print routine draws the location block in two columns, surface on the left and bottom-hole on the right. Both N/S lines call getNSCheckBoxText(), and both E/W lines call getEWCheckBoxText(). So whatever the surface checkbox says is stamped onto the bottom-hole column as well. The existing comment says this openly: one checkbox state applies to both columns. Further down, the "Crown Reservation or Lease No." line draws txtWellName.Text, the same value that heads the form, rather than a lease field.

The fix for the directions is to give the bottom-hole column its own source. I will draw those two lines with getBCNSCheckBoxText() and getBCEWCheckBoxText(), which read the bottom-hole direction controls. I could make the existing helpers take a parameter for which column is wanted, but a separate helper per column matches how the text boxes are already split into SC and BC names, and it keeps the surface calls untouched. For the lease line I will print txtCrownReservationLeaseNo.Text. Once that happens, the misleading comments go too.

Printing is only one end of the problem. If the bottom-hole section values were loaded from the surface elements, the printout would still repeat surface data. So loading has to read the BCNSBoundaryOfSection and BCEWBoundaryOfSection elements, and saving probably needs to write them. I still need to check that the save side matches. The bottom-hole direction controls and the lease text box also have to round-trip through the file, or the new print output will come out blank after a reload. Edge cases: an empty lease number prints as an empty string over the underline, which is acceptable. A file written before the bottom-hole elements existed will leave those fields empty on load, and that case still needs a look.

Tests should confirm that a saved and reloaded form keeps a bottom-hole section that differs from the surface one, for example "13" in txtBCNSSection. If the print output can be captured, a test should also confirm that opposite N/S choices in the two columns appear as different words, and that the lease line shows the lease number rather than the well name.